The library tree control subscribes to each table's column events: use-in-analysis changed, column added and column deleted. It never unsubscribes. A table deleted from the library, a table in a library that has been replaced, or a table still alive after the control is disposed keeps calling back into the control and keeps it from being collected. The control should stop listening to a table once that table is no longer its concern.

Today one helper wires ColumnUseInAnalysisChanged, ColumnAdded and ColumnDeleted to the control's handlers, but nothing ever undoes it. The Library setter, when it gets a new value, only sets DBTableAddedTriggerActive to false and clears _libraryTree.Nodes before swapping _library. Every table of the old library therefore still holds delegates to this control. DBTableDeletedFromLibrary removes the tree node but leaves the deleted table subscribed. Dispose only disposes components. The result is handlers firing against nodes that no longer exist, and the control being kept alive by long-lived tables.

I'll add a counterpart that detaches the same three handlers and call it in three places. In DBTableDeletedFromLibrary it runs on the deleted table. In the Library setter it runs over the old library's Tables before clearing the tree. In Dispose(disposing) it runs over the current library's tables, alongside turning DBTableAddedTriggerActive off, which I assume unhooks the library-level added/deleted events. Detaching with a freshly constructed EventHandler works because delegate equality compares target and method. Detaching a handler that was never attached is a no-op, so calling it on every table is harmless even if some were never hooked. Dispose guards on _library being null. A test should check that after deletion, a library swap and disposal, raising column events on the affected tables no longer reaches the control.